The message contracts, such as HouseMigrateReq and HouseMigrateResp, mark their serialization with attributes qualified as Google.ProtoBuf.ProtoContract and Google.ProtoBuf.ProtoMember. That namespace does not match the protobuf-net library we reference, which puts these attributes under ProtoBuf. Every contract across the Erp and PridaRel entity assemblies should point at the right attributes. Their wire format and field numbers must stay exactly as they are.

Right now each request and response class carries fully qualified attributes in the Google.ProtoBuf namespace. HouseMigrateReq, for example, numbers CompanyId, ToStoreId, ToUserId and HouseIdList as 1 through 4, and HouseMigrateResp numbers Result as 1. The protobuf-net library declares ProtoContract and ProtoMember under ProtoBuf. The Google prefix probably comes from an older or different package, and it ties these contracts to that package instead of the serializer we intend to use. Other files show the same pattern. GetPermissionResp and StoreInfo even warn that their field numbers define the wire format and must not be renumbered.

I could add a using directive and drop the qualification, but the files consistently spell the attribute out in full. Keeping that style and only swapping the namespace prefix is the smallest edit that stays uniform across the codebase. Every member number stays exactly as it is, and so do the empty-parenthesis ProtoContract() forms and the [Obsolete] markers.

The PridaRel.Entity files need the same treatment. I still need to check the project references: the Google.ProtoBuf package should be removed, and protobuf-net should actually be referenced by every project touched. A round-trip test should check two things for a type like HouseMigrateReq. Serializing it with protobuf-net should emit tags 1 through 4, and bytes written under the old setup should still deserialize to the same field values.